In LogicHammer, EvaluateHammerPosition compares each Mathf.Approximately result against a local flag that is always true. This makes a simple angle check hard to read. The conditions should be written plainly, and the hammer's Up/Down behaviour and cock sound must stay exactly as they are.

Today EvaluateHammerPosition declares a local `approximately` set to true. It then tests `approximately == Mathf.Approximately(hammer.eulerAngles.z, rotationUp)`, and does the same for `rotationDown`. Comparing a bool to true is the same as using the bool directly, so each branch already fires only when the angle matches. The comment says so, which shows the indirection only gets in the way. I'll drop the local and put the Approximately calls straight into the `if` and `else if`.

Behaviour must not shift. Up is still checked before Down, so a hammer whose z angle matches both values counts as Up and plays no sound. The state guards around `_hammer.hammerState` stay as they are, so the cock sound still plays once per arrival at Down. I'll shorten the comment to cover only the ordering rule. A test should pin three cases: matching rotationUp gives Up, matching rotationDown gives Down with exactly one sound, and holding at Down gives no repeat.